In the in-game booster shop, a buy can fire on the wrong button. Pressing one buy button and releasing over another buys the second. Pressing a button and releasing off it leaves the shop "armed", so a later release over any enabled buy button starts a purchase. A buy should happen only when the press and the release land on the same enabled button.

Today `onBt` is a single bool. The loop that probably runs on press sets it to true when the pointer is over any enabled `btBuy` entry. The loop that probably runs on release starts `buttonAnimation` for whichever enabled button is under the pointer while the flag is true. Two faults follow from that. The flag does not record which button was pressed, so press-on-A, release-on-B buys B. The flag is cleared only inside a successful release hit, so a press released off every button leaves it stuck at true, and the next release over any button buys.

I will store the pressed button's index instead, with -1 meaning none. The release loop fires only when the index under the pointer equals that stored index. After the loop I reset the index to -1 unconditionally, so nothing stays stale between gestures. Disabled (owned) buttons are still skipped in both loops.

Tests should pin down four cases: press on one buy button and release on another buys nothing; press then release off all buttons, then a clean tap on another button, buys only that one; a normal tap on one button still buys; a tap on a disabled button does nothing.